The NBCC building-code classes no longer build against the current units API. Every psf default refers to PressureMeasurementUnit.PoundPerSquareFoot, but the enum now names that member PoundsPerSquareFeet. Other enum members these classes use were renamed in the same way. The NBCC code should compile again using the current names, and every default load must keep exactly the same value. That covers the 7 psf bottom-chord and 3 psf top-chord roof dead loads, the 40 psf floor live load, the 5/3/3 psf wind and piggyback dead loads, and the 30 psf value. Existing jobs and designs must not shift.

This class seeds its pressure defaults through UnitsAPI.ConvertToInternal, using both the float and the double generic forms, with PressureMeasurementUnit.PoundPerSquareFoot as the source unit. The defaults appear in three places. A constructor-time block sets WindMaxBotDead, WindMaxTopDead and PiggyBackTCDead to 5, 3 and 3 psf. InitializeDefaultValues sets FloorTopChordLiveLoad to 40 psf, RoofBottomChordDeadLoad to 7 psf and RoofTopChordDeadLoad to 3 psf, then repeats the same 5/3/3 wind and piggyback values. A getter returns a fixed 30 psf. The values themselves are correct. Only the enum member they name is the problem.

The pressure enum now calls the psf member PoundsPerSquareFeet. Sibling NBCC files still use other old names as well: BearingStressMaterialType.NoMaterial, PropertyType.Plane/Overhang/Ceiling and DirectionDictionaryConsideration.NorthSouthEastWest. The namespace therefore probably fails to compile as a whole, not just this file.

I could ask for an obsolete alias on the enum so that PoundPerSquareFoot keeps working. That would leave two names for one unit and hide the drift. The cleaner fix is to move every call site to the current name. The numeric literals stay as they are, and so do the float/double type arguments. PoundPerSquareInch is still used in the bearing-stress code and keeps its name, so I leave it alone. Any search-and-replace has to match the square-foot member exactly so the square-inch member is not caught.

Conversions are the edge case to watch. The new member must map to the same factor the old one did. Otherwise the 6.99 psf threshold elsewhere, which is meant to sit just under the 7 psf default bottom-chord dead load, could flip which side of the default it falls on. I also keep the duplicated 5/3/3 block in the constructor path and in InitializeDefaultValues in step, so both paths still produce identical values.

Beyond this file, the same rename applies to the other NBCC classes: loading-standard defaults, attic loading, minimum spec load, snow, rain and wind pressures. The bearing-material, property-type and direction-dictionary renames belong in those files too. Anything further in the project that still uses the old names probably needs a look. Tests should pin the internal values of these defaults after construction and after InitializeDefaultValues, for example that RoofBottomChordDeadLoad equals the internal value of 7 psf and FloorTopChordLiveLoad the internal value of 40 psf. A test should also confirm that the default bottom-chord load does not trip the 6.99 psf ceiling check.